The logging helpers in the DAL name their StreamWriter variable `strReader`. A reader seeing that name expects something that reads, but every one of these methods only creates or appends to a log file and writes to it. One call also spells out `System.IO.Directory` in full while the rest of the file uses the short form. The names elsewhere in the DAL are just as unclear (`dBParameterArray1`, `str2`, `num`, `process1`). I want names that say what each variable holds. Log output, file locations and behaviour must not change. This is a readability cleanup only.

This file has three logging routines: the error logger `LogError`, a login logger and a setup logger. All three follow one pattern. Each builds a path under `Application.StartupPath + @"\SystemLog"` and creates the directory if it is missing. Each picks `File.CreateText` or `File.AppendText` depending on whether the log file already exists, writes lines through a `StreamWriter`, then calls `Flush` and `Dispose`. Every one of them calls that writer `strReader`. The name is misleading, because nothing is ever read and the object is plainly a writer. The fix is to rename it `writer` in each method. Nothing else in these methods depends on the name, so the file names, timestamp formats and message prefixes stay exactly as they are.

The setup logger also calls `System.IO.Directory.CreateDirectory` with the namespace written out. The other two methods call `Directory.CreateDirectory` directly, so the short form already resolves here. I'll use the short form so all three read the same.

I could go further. I could restructure these methods with `using` blocks so the handle is released when `WriteLine` throws, as the existing comment in `LogError` notes. I could also pull the three near-identical bodies into one shared helper. Both would change behaviour or structure, and this pass is meant to be a pure rename. Moving `Dispose` into a finally changes what happens on failure, and merging the methods changes the call shape. I'll leave both for separate work. The comments describing the current behaviour stay accurate after the rename, because behaviour does not change.

The same cleanup runs through the other DAL classes. Parameter arrays named `dBParameterArray1` become `sp`. `str2` and `num` become `content` and `count`. `process1`/`startInfo1` become `process`/`startInfo`. Fully qualified `System.Data.DataTable` and `System.Convert` are shortened where the namespace is already imported. A few calls pass `new OleDbParameter[0]` to `DBHelper.GetDataTable` or `ListService.GetListService`. Those calls can drop that argument only if the helper takes its parameters as `params` or has an overload without them. I still need to check those signatures before relying on it. For any shortened type name, the matching `using` directive must be present in that file, or the build fails.

There is little behaviour to test, since nothing observable should change. The useful checks are these:
- The project compiles, with no reference to `strReader` left behind.
- Calling `LogError` with a null exception still writes only the header and source lines to the month's `Error.log`.
- The login and setup logs still get a timestamp followed directly by the caller's text.
- The data methods that lost the empty parameter array return the same rows as before.